When a scene is loaded a second time in the same process, it does not start from the state a fresh program would have. Some static fields keep values left over from the earlier run, and each scene handles this in its own way. The editor clears a hand-picked list of fields. The game only reruns initializers. Setting up the lane layers is copied into several scenes. Every scene should start from a clean, consistent state, no matter which scenes ran before it.

Right now GameScene reruns the static initializers of GlobalData and bLorenzAttractor. It does this through a DynamicMethod that calls TypeInitializer, because TypeInitializer.Invoke does not rerun the field initializers. That brings back every field that has an initializer. A static field without one, though, keeps whatever the earlier run left in it. EditorScene avoids the problem differently, with a hand-written ResetStores that clears particular collections and sets particular fields. That list goes stale as soon as someone adds a field. The lane-layer setup (layers 8 through 14 named Lane1..Lane7) is copied into both GameScene and MiscScene, even though it belongs to the project as a whole.

I'll move all of this into the Scene base class as a protected ResetStatics(params Type[]). For each type, it first sets every writable static field to its default: null for reference types, a fresh default instance for value types. Then it reruns the type initializer, if the type has one. Literal and readonly fields are left alone, because SetValue cannot write to them. A readonly static that holds a mutable collection is therefore renewed only by its rerun initializer, and that probably needs a look in fnotecontainer and fplayListContainer. Types with no initializer are simply cleared. The layer names move into Load, after Engine.Reset. A test should load the editor twice, change its stores in between, and check that the second load shows the values a fresh program starts with. It should also check that the Lane layer names are set in every scene.